Buying VIP or credits from the shop, or reaching the China payment path, currently crashes with not-implemented errors. The shop is also never set up when a game starts. The shop and club takeover should work end to end: purchases are granted, the top bar shows new credits, and nothing throws.

Right now AddVIP and WanCMSPaymentInitAndroid both throw NotImplementedException, so any shop flow that reaches them fails. AddSMCredits changes SMCredits but never refreshes the top bar, so the shown balance stays stale until something else redraws it. Game start ends with StartNewGame and StartUI and never sets up the shop. I'll call Shop.Initialise there. I'll also call Shop.CheckAndUpdatePaymentError with the stored "prefservercid" and "preffacebookid" prefs, which probably picks up a purchase left unfinished in an earlier session. Whether those prefs can be empty at that point still needs a look.

AddVIP will set VIP to 1 and play the flying animation only when a source object is given, the same way credits already work. For WanCMS, the service isn't in this build, so the honest fix is to log that no purchase was started instead of crashing. Tests should check that credit balances match the server and that an unpaid product grants nothing.